Groups of units in the GroupOld behaviour act erratically. A group keeps switching enemies every update, even while its current enemy is still alive, instead of committing to one. Cleaning dead members or targets out of the group and target lists can skip entries, remove the wrong ones, or fail outright because the lists change while they are being walked. Telling a group to stop sends the stop order over the group's own hierarchy once for every member, not to each member. Move orders outside formation depend on a stale distance value. The group should keep its target, clean its lists reliably, stop its own members, and judge move orders on the real distance.

Right now UpdateTargetPosition assigns Enemy from FindClosestInTarget on every call. Any time a closer target appears, the group retargets, so units flip between enemies. The intent is that the group keeps its current enemy while that enemy is alive and only searches again once it is gone. The simplest fix is to call FindClosestInTarget only when Enemy is falsy. Using Unity's bool conversion means a destroyed GameObject also counts as missing. The existing null check after it still guards the case where nothing is found.

The list maintenance in UpdateGroupList, UpdateTargetList and the distance loop that walks Target all share one bug. They enumerate the ArrayList directly and call RemoveAt on that same list inside the loop. Mutating an ArrayList during enumeration invalidates its enumerator, so the next MoveNext probably throws. The index is also wrong. Empty increments once per visited element, but after a removal every later element sits one slot lower, so the next RemoveAt hits the wrong entry or runs past the end.

I could rewrite these loops as backward for-loops. But they go through UnityRuntimeServices enumerators with coercion to GameObject, and I'd rather keep that shape. So I'll enumerate a copy, built with new ArrayList of the original, and remove from the real list. I'll use RemoveAt(Empty--) so Empty keeps matching the live index in the shrinking list. The comment in UpdateGroupList should then say that Empty tracks the live index, not that it counts every entry. Edge cases to cover: consecutive dead entries, a dead entry at the end, and a list of only dead entries. With the post-decrement, all of them collapse correctly.

In the stop routine, each live member currently triggers this.BroadcastMessage("StopMoving"). That sends the message through the group object's own hierarchy, which may not even contain the members, and it repeats once per member. The fix is to send StopMoving to ohGod itself, keeping DontRequireReceiver so members without the method don't log errors. SendMessage only reaches components on that GameObject and not its children. I'm assuming that's where StopMoving lives, but the unit scripts still need a look to confirm.

MoveGroupUnitsToDestination compares DebugDistance against DistanceRange, but nothing in this method sets DebugDistance first. It relies on whatever value was written somewhere else earlier. I'll compute it at the top as the integer distance from destinationPoint to the group's transform position, so the outside-formation check uses the current destination. The formation branch stays the same. Another part of the code may still write DebugDistance; that's harmless, since it's overwritten before use here.

Tests should cover several cases. A group with a live enemy keeps it when a closer target is added, and picks a new one once it is destroyed. Removing several adjacent destroyed entries from GroupList and Target leaves exactly the live ones, in order, with no exception. A stop order reaches each member's StopMoving once. A move order outside formation is sent only when the destination is farther than DistanceRange from the group.